The comment above the NumericUpDown_Kolo workaround in FormNovyZaznam says setting the value once fixes Mono swallowing the first key typed, but the code sets it twice, to 1 and then back to 0. The comment should match the code so nobody removes a needed assignment.

The workaround sets NumericUpDown_Kolo.Value to 1 and then to 0 right after the combo boxes are bound, before the tabTip fill. Its comment explains the Mono problem: the first key typed into the round box is treated as the control's own change to the text it started with, so it stays 0. But the comment ends with "a value set once ends that", which does not describe the two assignments. A reader who trusts it could reduce them to a single Value = 0. That probably does nothing, because the box most likely already holds 0 and setting an unchanged value raises no change, so the bug would come back.

I will only fix the comment. It should say the value is moved away and then back. The code stays the same. No automated test covers this. A manual check under Mono should confirm that the first digit typed into the round box is kept.